The client-side message for an empty token input puts the localized "input empty" text straight into a single-quoted JavaScript string. When a translation has an apostrophe, backslash or line break, the generated script breaks and the message no longer shows while typing. The text should appear exactly as written in every language.

GenerateScriptBlock builds a small jQuery handler with a StringBuilder. When the box value has length 0, the handler sets errel.innerText to a single-quoted literal made by concatenating the result of GoogleAuthTokenbase.TokenText for InputEmptyText, using the current SessionID and LCID. That text is inserted raw, so any quote, backslash or newline in a localized string ends or corrupts the literal. The whole handler then fails, and the empty-input message never shows. Languages like French, where apostrophes are common, are the obvious risk.

I'll wrap the TokenText result in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters for a JS string literal, and the surrounding single quotes stay as they are. A hand-written Replace of the single quote would miss backslashes and line breaks. The trailing space before the closing quote stays. The summary comment should now say the text is escaped. A test should feed a TokenText with an apostrophe, a backslash and a newline and check that the emitted literal is valid and displays the original text. Other places that insert the same texts into script probably need the same check.